The AdMob wrapper class is spelled AdmobController, which does not match the product's "AdMob" capitalization and reads inconsistently next to other ad classes. Rename it to AdMobController so the type name is consistent, and update every place that refers to it.

The class that wraps the Google Mobile Ads banner, interstitial and rewarded video behind IAds is declared as AdmobController, and its constructor carries the same name. Its constructor resets interstitialBasedEventHandlersSet and rewardBasedEventHandlersSet. Nothing in its behaviour is wrong. The only need is naming: "Admob" should be "AdMob". I am renaming the type rather than adding an alias or a subclass. A second name would leave two spellings in circulation, and the class is only constructed directly by AdsController.

In C# the constructor has to be renamed along with the class. AdsController also declares the field type and calls new AdmobController(), so both of those change. I am keeping the field name admobController as it is, because it is a member name and not the type. Other references elsewhere in the project probably exist and still need a search. If the class is in a file named after it, Unity's convention of matching file and class names suggests renaming the file and its meta together, though a plain C# class not derived from MonoBehaviour does not strictly require it. A compile of the project is the real test: no remaining reference to the old name. Ad loading and flag handling should also behave exactly as before.